The installer's pre-install checks are hard to read and easy to get wrong. The physical-memory check method's name is misspelled. Variable names mislead: the SD card backup path is called "shared", the data-drive and install-drive infos have vague names, and a .NET 4 Full checker is named as if it were a Client-profile check. The temp backup file names are hard-coded literals in this class rather than coming from the shared strings. I want these names corrected and the literals centralized, with no change in what any check decides, returns or records.

Right now the pre-install flow calls a private method spelled `CheckPhyiscalMemory`, and returns `HD_INST_ERR_CODE_UNSUPPORTED_MIN_MEMORY` when it fails. `SpaceRequiredForBackUpDataInTempIfPresent` builds two paths in the temp folder from the literals "Data.vdi_backup" and "SDCard.vdi_backup". It adds both files' lengths only when both exist. The disk-space check builds one `DriveInfo` for `mDataDir` and another for `mInstallDir`. On a shortfall it records the drive name in `mDriveNameProgramData` or `mDriveNameProgramFiles`. The .NET chain links `chkDotnet45` to a `CheckDotnet4Full`, and that to `CheckDotnet35Full`. None of this behaves wrongly. The problem is that the names say something different from what the code does.

The causes are all naming. "Phyiscal" is a typo. `sharedVdiFile` points at the SD card image, not at anything shared. `diskDriveInfo` and `myDriveInfo` don't say which is the data drive and which is the install drive, even though the error fields they feed into are clearly split that way. `chkDotNet4Client` holds a `CheckDotnet4Full`, so anyone reading the chain would think the Client profile is being checked. I'll rename these to `CheckPhysicalMemory`, `sdCardVdiFile`, `dataDriveInfo`, `installDriveInfo` and `chkDotNet4`. That way each name matches the type or path it holds.

For the two backup file names, I could leave the literals in place or make private constants in this class. The neighbouring installer code is already moving its literals into `Strings`, such as `Strings.RegistryBaseKey` and the uninstall display name. These temp backup names are probably also written by whatever code does the backup and restore. Keeping one definition in `Strings` means the size check can't drift from the names actually used. So I'll reference `Strings.TmpVdiData` and `Strings.TmpVdiSDCard`. Those entries have to hold exactly "Data.vdi_backup" and "SDCard.vdi_backup". I still need to look at where `Strings` is defined and confirm that. I should also check whether other code that writes or restores these backups should switch to the same entries.

The edge cases should stay as they are. In the temp-space calculation, if only one backup file exists, nothing is added, and the renames don't touch that `&&` condition. In the disk check, the install drive is only examined after the data drive passes, so at most one shortfall is recorded per run. The stored values are computed the same way: the ceiling of required bytes over `GB_MULTIPLIER` for the data drive, and `required / MB_MULTIPLIER` for the 70 MB install-drive requirement. The .NET chain keeps the same order and the same condition, `!checkDotNet45 || Utils.IsOSWinXP()`, for adding the 4 and 3.5 checkers.

`CheckPhysicalMemory` is private, so the only call site to update should be the one in the same class. It's worth a quick search for any reflection or string-based lookup of the old spelling, though I don't expect one. The other renames are all local variables, so nothing outside their methods is affected.

Tests should pin down behaviour, not names. With 1023 MiB reported, the memory check should still fail and produce the unsupported-min-memory code. A failed query should still log and pass. For the temp calculation, having both backup files in the temp path should add their combined size, and having only one should add zero. That confirms the `Strings` values resolve to the same file names. For the disk check, a data-drive shortfall should set `mDriveNameProgramData` and the GB figure. A shortfall only on the install drive should set `mDriveNameProgramFiles` and 70. Finally, the .NET chain should still fall through to the 4 Full and 3.5 Full checks on XP.